After a crash and a Retry, the car, trail, particles and camera go back to their starting state, but the background stays where it had scrolled to. It should return to its original height. The camera rotation should also end up lined up with the car after a turn. Without this, each new run starts with a misplaced background and leftover state from the previous attempt.

The coroutine co() runs after waitTime. It resets transform.position and transform.eulerAngles to startPos and startEulerAngles, and it zeroes the Rigidbody2D velocity. It never touches bgTransform. The background is probably driven by lastTempY, since it scrolls as the car climbs. So after a retry the background keeps its old y, and lastTempY still holds the previous run's value, which would make the next scroll step jump. My plan is to record bgStartY in Start next to startPos, while bgTransform exists. In co() I will set lastTempY back to 0 and put the background's y back to bgStartY, keeping its x and z. Both places check for null, because bgTransform can be unassigned and is even set at runtime in tests. That raises a risk: if it is assigned after Start, bgStartY stays at its default, which would be 0. Whether that is enough still needs a look.

In the branch where the camera rotation finishes, startRotation is read from cameraTransform.eulerAngles.z before eul.z is set to -currentCarRotation. That captures the old angle instead of the final one. I will move the read to after the assignment, so the next rotation starts from where the camera actually ended up.

A test should assign the Background to bgTransform, then drive the car until the background reaches y 100, crash, click Retry, and assert that the background is back at 0.